When the game closes while balls, removals or credit are still pending in the saved run file, restarting and continuing that run from Velrabex Interactive loses them. The pending amounts should carry over, so that continuing after a restart still delivers what viewers already paid for.

Right now loading the run file just deserializes a RunInfo and returns it. Its pendingAdd, pendingRemove and pendingCredit sit on that object, while the live counters _pendingAdd, _pendingRemove and _pendingCredit keep whatever they started with, probably zero after a restart. SaveRun copies the live counters back into the file. So the first save on a continued run writes zeros over the pending values and nothing ever applies them. I'll seed the live counters from the run as soon as it deserializes, guarded by a null check. Doing it at load time, and not in each continue path, covers every route that goes on with the run before any SaveRun can overwrite the file.

Two edge cases need a look. If a caller loads the file only to inspect it and then starts a fresh run, that path probably has to reset the counters itself. Also, a file missing those fields deserializes them as defaults. The test should write a run file with pendingAdd 300, start the game with the port and token on its command line, send start_run with fresh false, and check that added reaches 300, pendingAdd drops to 0 and the total on the map goes up by 300.